The managed EDI wrapper classes in Fenvaza.FrameworkEDI do not compile when the project is built with an older C# language version. Every "is a native object attached?" guard uses the `nint` keyword, which those compilers do not know. We need the MIME message class, and the sibling wrapper classes that use the same guard, to build on that older toolchain. Their runtime behaviour must stay exactly as it is today: detached objects still return 0 or null, and setters still do nothing. Consumers pinned to that toolchain cannot build the library at all right now.

In this class, every property getter, setter and public method begins by comparing `base.m_pAccessibleObject` against a null pointer. It forms that null pointer by casting `nint.Zero` to `CTypeObjAccessible*`. If the pointer is null, the getters return 0 and the setters skip the native call. Methods such as `Erase`, `Prepare`, `Zip`, `UnZip`, `Process`, `ProcessEdi`, `BuildMDN`, `Canonicalize` and the `Prepare*` family return their initial `result` of 0. `GetBody` returns a null `mailBody`. If the pointer is non-null, each member casts the accessible object to `CInternalMimeMessage*` and does its work.

The problem is the spelling, not the logic. `nint` is a contextual keyword for native-sized integers, and older compilers cannot resolve `nint.Zero`. The wrapper files fail to compile under those language versions even though nothing they do needs the newer feature. At runtime `nint` and `System.IntPtr` are the same type, so writing `IntPtr.Zero` gives the same value and the same explicit pointer conversion.

I see two other options. The first is to raise the language version in the project. That pushes the requirement onto everyone who builds the library, and avoiding that is the reason for this work. The second is to compare the pointer directly with `null`. That compiles everywhere and is arguably tidier. However, this exact guard appears in many sibling files: the MIME body, date, SMTP config, warning, security provider and level-type wrappers, among others. Swapping the type name inside the existing cast is a mechanical edit that is easy to review. It leaves every condition, including `==` versus `!=`, untouched, so the rest of the method bodies stay as they are. I would rather keep the change narrow and uniform than restyle the checks at the same time.

On edge cases, I have to preserve the direction of each comparison exactly. Getters test `==` and fall into the 0 branch. Setters and methods test `!=` and only then call native code. Members that return `result` on the detached path, and `GetBody`, which returns null, must keep doing so. The `[param: MarshalAs(UnmanagedType.U1)]` attributes on the boolean setters, and the pointer arithmetic inside the attached branches, are not touched. The explicit conversion from `IntPtr` to a pointer type exists in all the language versions in question, so the casts remain valid.

The same substitution is needed in every wrapper that still uses the `nint.Zero` form. I will search the whole project for any remaining `nint` or `nuint` usage, including in non-guard code, before calling the build fixed. Another wrapper also becomes a partial class in the same pass, so I will check that the rest of that type's declaration still matches its new form.

For testing, the main check is that the project compiles with the older language version pinned. Behaviourally, a test should build a detached instance of this class and assert a few things. Each getter returns 0, each setter is a no-op, and `Erase`, `Zip`, `BuildMDN` and the `Prepare*` methods return 0. `GetBody` returns null. An attached instance should behave as it did before.